Every call that forwards a method to the current Android activity creates Java wrapper objects for the UnityPlayer class and the activity and never releases them. Frequent calls therefore leak Java references. Each call should release what it creates while still invoking the activity method the same way.

Today `Method` builds an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer", fetches `currentActivity` as an `AndroidJavaObject`, and calls the named method with the given args. Neither wrapper is disposed. Both hold JNI references, so those references stay alive until finalization runs, if it runs at all. Repeated calls can pile them up and may eventually exhaust the JNI reference table. The doc comment already says the activity is looked up again on every call, so each call produces two new undisposed wrappers.

I'll wrap both in nested `using` blocks so the wrappers are disposed even if `Call` throws. Caching the activity is the other option, but a cached reference could go stale, and per-call lookup is the documented behaviour, so I keep it. Other call sites that obtain these wrappers the same way probably need the same treatment and still need a look. A test should check that the named method still reaches the activity with the same args and that the wrappers are disposed afterwards, including when the call throws.